When a questionnaire's name contains characters such as spaces, ampersands, plus signs, or non-ASCII text, the admin comment-management pages send the user on to the questionnaire result page with a broken or truncated name. The result page should always receive the exact questionnaire name, whatever characters it contains.

In three places the page reads qn_name and QN_ID from Request, then builds a redirect to questionnaireResult.aspx by concatenating both values raw into the query string. Request already hands back the decoded name, so any reserved characters go back into the URL literally. An ampersand starts a new parameter and cuts the name short. A plus sign turns into a space. Spaces, '#' and non-ASCII characters can be mangled or dropped. The name shown on the result page then no longer matches the questionnaire.

I'll wrap qn_Name in Server.UrlEncode at each of the three Response.Redirect calls, since the value comes from input and is arbitrary text. The target page probably reads it through Request, which decodes it again, so nothing there should need to change. That is worth confirming. I'm leaving qn_Id alone because it is expected to be an ID; whether it is always numeric still needs a look. Server.UrlEncode uses the response encoding, which should match how the target decodes. A test should redirect with names containing '&', '+', a space and Chinese characters, and check that the result page gets the same string.